On first start against an empty server, the readiness check finds no database and stops there. Nothing creates the database in a way that leaves it looking like a finished upgrade: no schema version, no minimum client version, no history row, and no guard state. An account allowed to administer should be able to create the database at startup and end up with exactly that record. Creation failures should be logged and recorded the same way upgrade failures are. Two status names are also misleading, the one for a recorded failed upgrade and the one for a too-old client, and should say what they mean.

Today `CheckStatusAsync` can return `DatabaseNotFound`, and the readiness path has nothing to follow it with. `PerformUpgradeCoreAsync` only proceeds from `UpgradeRequired`, or, on the manual path, from `DatabaseFailed`, so a missing database is refused. Even if the schema got created some other way, the upgrade tables, the recorded schema version and the history would be absent. The next check would then see an unversioned database.

I could widen `PerformUpgradeCoreAsync` to accept `DatabaseNotFound`, but that path is built around an existing database. It takes a backup directory and an exclusive-maintenance mode, and it has its own status gates that I don't want to loosen for every caller. There is no data yet, so a backup means nothing. I'll write a separate startup creation method instead. It first repeats the check and refuses, returning the check's own message with unchanged versions, unless the status is `DatabaseNotFound` and `CanPerformAdministrativeUpgrade` is true.

The body follows the end of an upgrade. `DatabaseAutoUpdater.EnsureDatabaseExistsAsync` creates the database, and the connection is opened if it isn't already. `SetRunnerSessionContextAsync` runs so that the guard triggers let this session write while the in-progress flag keeps other hosts out. After `EnsureUpgradeTablesCreatedAsync` comes `SetUpgradeInProgressAsync`, then a history start row from "0.0.0" to `_appVersion`, with the last migration from `GetMigrations()` as the target. `EnsureDatabaseUpToDateAsync` then builds the schema. A result that isn't successful is turned into an exception so it follows the same failure route as a throw. The inner catch marks that history row failed and rethrows.

I take the recorded version from the last migration actually applied, resolved through `MigrationCatalog.GetMigrationInfo`, not from `_appVersion`. That way `CompleteUpgradeStateAsync` stores the target app version and minimum client version that belong to the schema that exists. If that lookup fails, I throw rather than declare creation complete.

On failure, the outer catch logs and calls `MarkUpgradeFailedAsync` only when `stateInitialized` is set, meaning the upgrade tables exist. Otherwise there is nowhere to write the mark. Exceptions from this cleanup are swallowed so the original error is the one returned, in the result message and as the exception. One consequence: a failed creation probably leaves a database marked as a failed upgrade, which the check will report on the next start. I won't create any user here.

While I'm in this file I'll rename `DatabaseFailed` to `PreviousUpgradeFailed` and `ClientTooOld` to `IncompatibleOlderClient`. That covers the check result, the status gate in `PerformUpgradeCoreAsync`, the startup-versus-manual condition and its comment, and the numeric version comparison comment. The enum itself and every other place that switches on these values, probably the startup UI and message mapping, still need a look so nothing refers to the old names.

Tests should cover these cases:
- A missing database with an administrative account ends with success, from version "0.0.0" to the catalog version of the last applied migration, and with one successful history row.
- A non-administrative account, or any status other than `DatabaseNotFound`, returns failure without touching the server.
- A failing `EnsureDatabaseUpToDateAsync` leaves the history row failed, the state marked failed, and a result carrying the exception.
- An applied migration the catalog can't resolve must not be reported as complete.